The code that builds the relieved fabrication breps first assigns the original breps to a variable and then overwrites it on the next line. A comment even admits this. The dead assignment is misleading and should go, with no change in what the code does.

Right now `fabBreps` is declared and set to `breps`, and then it is overwritten straight away with the result of `GetFabFilletObjects(previewAlignObjects.objs, ref layerIndexes)`. The first value is never read. So the only effect of that line is to suggest that the originals matter here, which they do not: relief is applied to the laid-out objects from `RunAlignObjects`. The current comment explains the redundant assignment instead of the logic, so it is just noise. I'll declare `fabBreps` directly from `GetFabFilletObjects` and keep only the useful part of the comment, about relief working on the laid-out breps.

This doesn't change behaviour. `breps` is still passed into `RunAlignObjects` exactly as before, and `InverseTransformObjects` still receives the relieved breps. Nothing else needs to change. The existing checks still apply: the inverse-transformed relieved parts should land where the user drew them.